The update popup view model no longer builds against the newer Caliburn.Micro, which has dropped the synchronous screen lifecycle and close methods. The popup must behave as before: report when shown, close when installing fails, and close when "later" is chosen.

Today the popup overrides OnActivate to raise UpdaterPopupShownNotification before calling the base, and calls TryClose in two places. One is after a failed install, since a successful install should not close it. The other is the remind-later path, which raises UpdatePopupLaterNotification and calls _updateManager.RemindLater first. With the upgraded Caliburn.Micro these members are probably gone, so I move to OnActivateAsync with a CancellationToken, awaiting the base with that token, and to TryCloseAsync. This needs the System.Threading and System.Threading.Tasks usings. The other popups, such as the expiration ones, follow the same pattern.

The install handler already awaits, so I await TryCloseAsync there. The remind-later handler is synchronous, so its close is not awaited. Whether that is acceptable, or the handler should become async, needs a look. Tests should check three things: activation raises the shown notification; a failed install closes the screen while a successful one does not; and "later" raises its notification, calls RemindLater and closes.